The mailing code no longer builds against the current DotNetOpenMail library, because the encoding enum member it uses for attachments is now spelled differently. Attachments must still go out Base64-encoded, and the mail senders need to compile again without any change in behaviour.

Today the OpenMail sender sets `fa.Encoding = EncodingType.BASE64` in two places. The first is where it builds a `FileAttachment` from an in-memory attachment, after copying its content type. The second is where it attaches files by path, after setting `FileName` from `Path.GetFileName`. The client-side mailer does the same through the fully qualified `DotNetOpenMail.Encoding.EncodingType.BASE64`. The library's enum now exposes the member as `Base64`, so every one of these references breaks the build. The comment already states the intent: every attachment goes out Base64 whatever its type.

The fix is only a rename to `EncodingType.Base64` at each use site. I'm not adding a wrapper or alias, because the meaning is identical and nothing else depends on the old spelling. The content type, file name and `AddMixedAttachment` calls around each site stay as they are. I still need to search the rest of the project for `BASE64` and the other old enum spellings. A test should check that both the in-memory and the file-path attachments come out with Base64 transfer encoding.